When a fight at a monster logbook place is lost, the logbook panel closes at once, but the fight's end callback never runs, so the player is left stuck in the fight. A lost fight should still be left normally, with the usual recovery message shown.

In Open, the early exit for a missing parameter, a missing FightEnd, or a fight that is not a win calls Close before currParams is set. The existing comment admits the consequence: Close finds currParams unchanged and runs no callback. For a win this is fine, because currParams is assigned further down. For a loss, though, whatever continues the game after the fight (probably the callback carried by FightEnd) is never invoked. I'll assign currParams from openParam?.FightEnd before the check, so Close sees the fight's data and runs its callback when there is one. With a null openParam or a null FightEnd, currParams becomes null and Close should still skip the callback. I still need to confirm that Close handles a null currParams.

Guarding the early return with its own callback call would duplicate logic that Close already owns, so moving the assignment is the smaller fix. The comment needs updating. A test should set the hero's HP to 1, tap the logbook monster, attack until the fight ends, and assert that the inn wake-up message appears.